Re-running setup over an existing installation can fail when the system temp folder is on a different volume from the install directory. The step that replaces the old install with the freshly extracted one then has to cross volumes. Setup should replace an existing install reliably wherever the temp folder lives, and the installer tests should cover this case.

Right now setup extracts into a per-run staging folder under Path.GetTempPath(), named "DalnodexInstall-" plus a GUID, and then moves it into place to replace the install. A directory move cannot cross volumes, so when temp and the install directory sit on different drives, replacing an existing install fails. I want staging to sit beside the install directory, under Path.GetDirectoryName(installDirectory), so the move stays on one volume. I keep Path.GetTempPath() only as a fallback for when there is no parent directory. The GUID suffix stays, so two setups running at once still never share a folder. I could copy and then delete instead of moving, but that is slower and can leave a half-replaced install. Staging next to the target avoids both problems.

The test should pin this down. In the existing install/uninstall test, after the first install, I run setup a second time with TMPDIR pointing at a folder under /dev/shm, which is probably a separate tmpfs volume. I do this by adding an optional setupTempDirectory field that RunSetup passes into the process environment. The second run must exit 0 and leave Dalnodex.App.exe in place. A finally block deletes the temp folder. After that, the uninstall check runs as before.